Several places in this legacy instrument code still write out full namespace paths, such as AM.SelreVel.Core.API.Instruments.Dividend and BidAsk, even though the short type names are already in scope. This makes the code noisy and hard to read. The wanted outcome is short, consistent type names throughout, with no change in behaviour.

In this file, the Dividend and two BidAsk accessors build their results with fully qualified names under AM.SelreVel.Core.API.Instruments. Nearby code already writes BytePacker without qualification, so the file's usings or namespace already bring some types into scope. I need to check that AM.SelreVel.Core.API.Instruments resolves here too, and that no other type named Dividend or BidAsk would clash. Shortening the names only changes how the code reads. The arguments stay the same: the two 2-byte numbers and the float taken from the same four bytes at DIV_OFFSET, and delta, size, TOD and best for BidAsk.

The same cleanup runs across sibling files, such as the InstEnums, BytePacker and ByteArraySet references. Where a file lacks the namespace, I add a using directive instead of keeping the long path. The project must still build after the cleanup. Existing tests that unpack dividend and bid/ask data should give the same values as before.